The scene picker in the editor carries its own private copy of the map-units-per-render-unit factor. That factor is what it uses to size object hit spheres and to convert ray samples into terrain coordinates. If the world scale is ever tuned in one place, clicks could stop lining up with what is drawn. Picking should follow the same single definition of world scale that the rest of the rendering uses.

Right now `ScenePicker` defines a private `RenderScale` of 166.66667f. It uses that constant in two places. The first is when it builds `_pickables`, where it divides each object's `HitRadius` by it to get a render-space sphere radius. The second is the terrain ray march, where it multiplies the sampled render X and negated Z by it to get map x and y, and multiplies render Y by it to compare against `HeightAtWorld`. Other editor code probably converts through `WorldScale` already; the draped-lines code clearly uses `WorldScale.ToRender`. So this copy is a duplicate that can drift.

I'll swap every use for `WorldScale.UnitsPerRender` and delete the local constant. I'm choosing a plain scalar over routing through `WorldScale.ToRender` because the march inverts a single axis-swapped point and the radius is a lone distance, so a factor reads more simply. I still need to confirm that `UnitsPerRender` exists with the same value and the same direction (map units per render unit), or hit radii and the terrain test will be off. The map-bounds check and the `<=` height comparison stay as they are. A test should check that a ray aimed at a known terrain cell hits at the expected (x, y). It should also check that an object's hit sphere radius equals `HitRadius` divided by the shared scale.